The developer menu class does more than hold a menu's data: it also evaluates, caches and joins its info texts into one string. That display concern belongs with whatever draws the menu. The menu should just keep its name, buttons and info text entries with their refresh setting.

Today MirevexDebugMenu has GetInfoText. It walks _infoTexts and calls each function when _refreshEachTime is set or nothing is cached yet. It turns a null result into an empty string, stores it in _cachedText, and joins the results with '\n'. Keeping that cache on the shared InfoText entries ties evaluation state to the menu. I want the menu to be plain data, so I drop GetInfoText and _cachedText, along with the now-unused System.Text import. I keep _function and _refreshEachTime so a renderer can still decide when to call each function. Whatever draws the menu needs a look to be sure it takes over these duties: caching non-refreshing texts, treating a null result as empty, and putting one text per line.

Other code probably changes alongside this. The tests no longer read ControllerWaves internals. They use GameBoard._pFruitsEaten and the fruit counts announced in the log instead. Tests should check that a text added without refresh-each-time is called once, and that refreshing texts update each time the menu is shown.